Two adventure tests start stage 1-2 with the account's knight using the same long setup, copied out in full. Each sets up the server's answers to the friend list and the stage start, adds the hero, stage art, story and stage screens, opens the adventure, presses the stage button, and waits for the quest scene to load. They differ only in how the server answers after that. The copies can drift apart, and any further test of that stage would need a third copy. The wanted outcome is that each test states only its own server answers on top of one shared start, with unchanged behaviour.

Today the clear-the-stage test and the test that follows it each begin with the same block. It calls Answer with a lambda that replies to "adv_friendlist" with an empty S2C_AdvFriendList and to "adv_start" with a successful S2C_AdvStart echoing body["advIdx"]. It then calls AddHeroScreens, StageArt("Knight"), AddStory, AddStageScreens, OpenAdventure(s, 10001, AccountKnight) and StartStage(s, 1), and asserts that RunUntil reaches QuestManager.Instance.IsLoadQusetComplete, putting s.Exceptions in the failure message. The first test also answers "adv_clear" with a three-star S2C_AdvClear carrying exp, gold and five reward items. The second answers nothing beyond the start and falls through to null.

So the duplication is everything except one branch of the answer lambda. I want a static helper in the test class that takes the session and a Func<string, JObject, object> for the remaining replies. It puts the friend-list and start answers in front of that function, so the caller decides only what happens after the start. I considered having the helper take an optional S2C_AdvClear instead. A reply function is more general, though, and matches how Answer already works, so later tests can answer other requests without the helper changing. I am keeping the setup calls and the load assertion inside the helper because every caller needs the scene loaded before it does anything else.

The helper's own friend-list and start checks come first in the chain, so if a caller's reply also handles those names, the helper's answer wins. That is fine because the start must always succeed here. The reply is used only for other names. The second test passes a function that returns null for everything, which keeps its current behaviour of answering nothing else. For the first test the conditional becomes the adv_clear object or null, so the cast to object that the old chained ternary needed may need another look. The conditional now takes its type from the S2C_AdvClear branch, so a plain null on the false branch should convert to that type, and the result to object, without help. I will let the compiler confirm that.

The assertion moves into the helper, and its message still carries s.Exceptions. A failure to load still shows why, although the stack now points into the helper instead of the test. I will keep the doc comment short and say what the helper leaves the caller with: a loaded stage scene.

Nothing outside these two tests should change. OpenAdventure, StartStage, Answer and the art and screen helpers are used exactly as before and in the same order. What follows in each test, such as reading the gold, checking the slime and boss, and the auto-fight steps, stays untouched.

The real check is that both tests still pass with the same assertions. The first should still see the non-boss and boss monsters, the clear being sent, and the result with three stars and rewards. The second should still see the knight walk to the slime on auto. If either fails on the scene-load assertion, the helper has changed the order or the answers and I need to recheck it.